When a host grants a login, the member treats the group as joined even if the reply's user list never names the host. The member is then in a group with no remote host recorded. A grant that does not include the host who sent it should count as a failed join.

Today, once the reply is a grant, HandleAckLoginRespFromHost walks the user list. The entry that matches the sender gets the HOST or HOST_HOTSPOT type, becomes DmUserHandleManager.Instance.RemoteHost and goes in at index 0. Every other entry is added as a plain user. After the loop, groupJoined is set to true no matter what the list held. So a grant that lists only other members still returns success, and RemoteHost is left unset. The doc comment's promise that a grant must include at least the host is not kept.

The smallest fix is to set groupJoined only in the branch where the host entry is found. Then "joined" means exactly that the host was recorded. I do not want to count entries instead, because a list of members with no host would still pass that check. An empty list and a host-less list both become failures this way. The other entries are still added before the method returns false, so the caller's failure path probably needs a look to confirm it clears the user list. The doc comment should state the host-as-sender rule. A test should check that a grant without the host's entry is not accepted as a join, and that a grant containing it is.